The data type model code raises UAEngineException errors using bare numeric codes like 12051–12054 scattered across resolvers, decoders and providers. Nobody can tell what a code means without reading the surrounding message. Duplicates or gaps are easy to introduce, and callers who want to react to a specific failure have nothing meaningful to match against. The codes should be referenced by descriptive names that live in one place. The numeric values users already see must not change.

In the generic dictionary resolver, four failure paths construct UAEngineException with literal integers. 12051 is for an error copying dictionary data from a resource stream. 12052 is for when the resolver has no dictionary provider and runs detached. 12054 is for when the URL is null or the resource handler cannot handle it. 12053 is for when loading the stream fails; it wraps the handler's exception as the inner cause. The same pattern of magic numbers is in the OPC Binary and XML Schema resolvers, the XML Schema type system, the OPC Binary decoder, and the server definition provider. Each uses its own sub-range (1204x, 1205x, 1206x, 1207x, 1210x, 1223x).

I'll replace each literal with a named member of a single UADataTypeModelErrorCodes holder. Names are chosen per component and condition, for example DictionaryResolverIsInDetachedMode. I prefer this to per-class private constants because it keeps all the codes in one registry, where collisions are visible and callers could match on them. An enum would force casts at every constructor call, or a change to the UAEngineException signature, so I'd rather define them as integer constants. Messages, inner exceptions and control flow stay exactly as they are. The comment in the load-failure path still refers to "error 12053" by number; it stays accurate only if the named constant keeps that value.

The main risk is mis-assigning a value, for example swapping 12053 and 12054, which are out of order in the source. A test should pin each named constant to its historical number, and ideally assert that all values in the holder are distinct. The remaining files that use these codes still need a look so that none are left as literals.